The serial-port settings window works, but its code is hard to follow because of throwaway names. The device-name list sits next to the port-name list as `stPorts1`. The loop variables are `m1` and `m2`. The indices used to pull "COM3" out of "USB Serial Port (COM3)" are `n1`, `n2` and `n3`, and the CRC bytes are just `b`. Other files in the project use the same CRC pattern with yet other names. Please give these descriptive, consistent names so the port selection and frame-building logic can be read and maintained safely. Behaviour must not change.

In `Window_Loaded`, the window asks `ComData.MulGetHardwareInfo` for the `Win32_PnPEntity` names and `SerialPort.GetPortNames()` for the bare port names. It uses the bare names to decide whether any port exists and to match the saved port. The combo is bound to the friendly device names. To restore the saved selection, it finds the port in the bare list that equals `_SerialPort1.PortName`, then looks for the device name containing "(" + port + ")". Later, the chosen device name is cut back to its COM part. The code finds "(COM" and the next ")" after it, returns if either is missing or the length is not positive, and takes the substring between them. A frame is then built and its CRC from `CRC.crc16tablefast` is split via `BitConverter.GetBytes` into positions 6 and 7.

Nothing here is broken. The problem is readability. `stPorts` and `stPorts1` look like the same kind of data but are not. `m1` and `m2` hide which list each loop walks. `n1`, `n2` and `n3` hide that they are start, end and length. I'll rename them to `stDeviceNames`/`stDeviceName`, `stPort`, `iStart`/`iEnd`/`iLength` and `bytCRC`. These follow the `st`/`i`/`byt` prefixes the file already uses.

The code invites bigger moves. A shared helper could append the CRC to a frame, and a small method could parse "(COMn)". I'm not doing either now. The same CRC block repeats across several files, and the goal here is a rename that cannot change any byte on the wire. Extraction can come later once names agree everywhere. For that reason I'll use `bytCRC` and `crc16` in the other files too. Their comments that mention `b[0]` or `crc1[0]` need updating to match. On the receive side, the names of the CRC's low and high bytes should match what they actually hold. `_StrCor` also reads better as `_StrVersion`, which is what it stores. Every reference to it elsewhere needs a look.

The main risk is a collision. A new name like `iLength` or `stDeviceName` could clash with an existing local in the same method or an enclosing scope. The compiler will reject that outright, but I should check each method and not assume. The conditions themselves must stay untouched: `Math.Max(iStart, 0)` as the search start, the `iStart < 0 || iEnd < 0` early return, and the `iLength <= 0` return. Otherwise a name lacking brackets could start opening the wrong port.

To verify, the build must succeed with no new warnings, and I'll run a few behaviour checks. Selecting "USB Serial Port (COM3)" still yields "COM3". A name without "(COM" or ")" leaves the port unchanged. A saved `PortName` re-selects its matching device entry on load. For a fixed six-byte payload, the frame bytes at positions 6 and 7 are identical to before.